There is no test that covers losing and regaining the network on the main screen. We want one that checks three things: an offline status card appears while the club name stays visible, the card goes away when the network returns, and opening the meet schedule then pressing back returns to the main screen. This guards against regressions in the offline banner and in back navigation.

The test class already drives the app through helpers: ScreenWith waits for a given marker, Screen dumps the current view, and Run sends shell commands such as "open LiveFragment". Nothing yet checks how the main screen reacts to connectivity. I plan a test that starts on the screen showing rootviewName "Bergen SK" and runs "network off". It then asserts that statusMessageCard is in the dump and that the club name is still rendered, so the banner overlays the content instead of replacing it. After "network on" the card must be gone.

Reading Screen right after "network on" assumes the banner is removed synchronously. If that turns out to be flaky, I will need a wait instead. For navigation I will run "open MeetScheduleFragment" then "back" and wait on "refresher" before checking the name. A plain dump could catch the screen mid-transition. The refresher is probably the main screen's pull-to-refresh, which marks that the screen is fully restored. Separately, the heat title check in the live test needs its year pattern relaxed from exactly four digits to one or more digits.